Dragging a macro onto a visualization does not work. The drop target only takes Optimization items, so a dragged macro is refused, and anything that is dropped ends up in the visualization's Optimizations collection. Users expect a dropped macro to be accepted as a copy and to appear under the visualization's Macros.

Today the drop handler turns the first dropped DataItem into an Optimization through Data.Optimizations.RenderXferString and pastes it with Data.Optimizations.Paste. The drag-over check grants DragDropEffects.Copy only when items[0].FullClassName equals typeof(Optimization).FullName. So a macro drag gets no Copy effect and is refused. The target is meant for macros, and the handler points at the wrong collection and type. The smallest fix is to switch both places to Macro and Data.Macros, keeping RenderXferString, Paste, RenderType.Local and the first-item-only rule as they are. I assume the Macros collection has the same RenderXferString and Paste members; that still needs a quick look.

The check and the paste must name the same type, or an accepted drop would fail to deserialize. Edge cases stay as now: an empty or null item array does nothing, and extra items are ignored. A test should show that a Macro drag gets Copy, an Optimization drag gets none, and a drop adds one macro to Data.Macros while leaving Optimizations unchanged.